The GetMemberValue overloads that take a defaultValue never return that default. When asked for a member name the type doesn't have, they throw instead. Callers passing a fallback expect to get it back for an unknown member, so lookups by optional or guessed names fail when they should degrade gracefully.

Both GetMemberValue overloads, the string one and the object one, call GetMemberInfo on obj.GetType() with the throw flag set to true. An unknown member name therefore raises before the mi != null check runs. The branch that falls back to defaultValue is effectively dead. The comment above the string overload even admits this, saying the default is never returned. The overloads exist only to offer that fallback, so passing false is the fix that matches their signature. Wrapping the call in a try/catch would be a clumsier way to get the same result. I also have to update the comment so it says an unknown name returns the default.

Non-throwing mode probably returns null for a missing member, which the existing check already handles. I should still confirm it doesn't swallow other failures too, such as ambiguous matches. The string overload's path after the null check isn't fully in view here, so I need to confirm it really returns defaultValue. A test should assert that both overloads return the supplied default for a nonexistent member name. It should also assert that they still return the real value, via GetMemberValueString or GetMemberValue, for an existing one. Callers that relied on the exception to detect typos will now get the default silently, so those call sites deserve a look.